Picking a character from the team window and entering the frontier fighters hub currently only proves that a player controller exists. It should prove that the spawned actor carries that character's story-slot inventory, so that choosing character 2 actually brings character 2's items into the hub.

The test in J46 today presses through the team window and checks that currentCharacterID becomes 2 and that frontierFightersHub is loaded after loadNextScene. It then asserts only that manager.playerController is not null. That check would pass even if the hub spawned an actor whose inventory came from the wrong slot or from no slot at all. The title-row test in J13 now checks that the spawned actor holds the inventory from its own story slot, and this test should hold the team-window path to the same rule.

I will seed a marker into storyGameCharacterData[2].itemInInventoryID[0], setting it to 6. I do this just before the final A press, so nothing earlier in the menu can overwrite it. After the scene load, the test should assert that playerController.controllableActor.itemInInventoryID[0] equals 6. That pins down both that an actor spawned and that it took character 2's slot. The spawn code probably needs a look to make sure it really copies from storyGameCharacterData for currentCharacterID.